When a file upload fails, the failure is recorded in the file store by converting the server's file action through a static helper on `FileRecord`, separately from how file descriptors are built elsewhere. Building a file descriptor from a server action should be one obvious, consistent path.

Right now `SetFileUploadFailed` takes a `FileRecord` built by `FileRecord.fromFileAction(fileAction)`, while the file store's `toFileDescriptor` returns a `FileDescriptor`. `GetFileRecordLocked` takes a `FileRecord` too. I want `FileDescriptor` to be the one type that a server `FileAction` turns into. So `FileDescriptor` gets a constructor taking a `FileAction` that copies `FilePath`, `ExpectedAttributes` and `FileOriginDetails` when the action is non-null. The upload-failure path becomes `new FileDescriptor(fileAction)`, and both store methods take a `FileDescriptor`.

Requiring the argument means every existing `new FileDescriptor()` has to change. That covers `ToSightingEvent`, `toFileDescriptor` in the store and the test sighting helpers. Those pass `null` and set their fields themselves, so with `null` nothing is copied. Other callers of `fromFileAction` probably still exist and need a look before the helper can go.

Tests should check two things. A descriptor built from an action carries all three fields. A failed upload still finds the matching store record and returns the same retry decision.